The list view's alternate-row coloring property has an unclear, garbled name, AlternateDaevsaRio, that hides what it does. Call sites across the tool windows, doc tabs, dialogs and designer files should use a descriptive name, AlternateDataColor, so the code reads clearly and stays consistent with AlternateColumnColor.

In this tool window, the routine that reorders scalars first calls MakeAllRowsVisible. It then switches off the alternate row coloring, because that coloring makes the first row flicker while visible scalars move to the top. It turns the coloring back on at the end. The toggle goes through AlternateDaevsaRio. The name is unclear and says nothing about row coloring. Its sibling, AlternateColumnColor, already follows a readable pattern, so I am renaming the property to AlternateDataColor to match.

This is a pure rename with no change in behaviour. Here it means changing the false assignment and the true assignment around the reordering. The property declaration on the list view control also has to be renamed, probably in the LightListView code. So does every other setter, and many are in designer-generated InitializeComponent blocks. Any leftover reference will break the build, so a full compile is the real check. A quick test could confirm that setting AlternateDataColor still toggles row coloring. I am not keeping an alias under the old name, because it would keep the unclear name alive.